The document's menu is never actually shown owner-drawn. Loading a menu resource into an owner-draw menu object only fills its internal item records and sub-menu list. No real Windows menu handle is created or populated, so there is nothing to put on the frame window. The menu's measure and draw handlers are also not hooked into its vtable, so WM_MEASUREITEM and WM_DRAWITEM from the frame never reach it. At start-up the frame should show the document's menu (resource 129) as an owner-drawn menu bar. Its popups, measuring, drawing and shortcut letters should all work through the normal window messages.

Today the resource loader finds the RT_MENU resource, skips the MENUITEMTEMPLATEHEADER and walks the items with BcmLoadItems. Each item gets a BCMenuData record appended at offset 8. Each popup gets a freshly built BCMenu that recurses and is recorded at offset 28. Neither the top menu nor any sub-menu ever gets an m_hMenu, and AppendMenuA is never called. So the object model is complete, but GetMenu/GetSubMenu would return nothing useful. A stale comment even states that loading fails the way Windows' LoadMenu does.

The fix is to give each level a real handle and to mirror every item into it. Before loading the top level I create it with MenuCreate(menu, 0), which is probably the menu bar. Each popup sub-menu gets MenuCreate(sub, 1), probably a popup. After an item's data is recorded I append it with AppendMenuA. I pass the flags stored at data+4, which the caller presumably already marks owner-drawn. The item id is the item's id, or for a popup the sub-menu's m_hMenu. The data pointer goes as the item string, which for owner-draw items becomes itemData. I append only after the popup recursion finishes, so the child handle is already filled in.

For dispatch, the vtable set up in the constructor path gets two more entries. VtMeasureItem points to OwnerDrawMenuMeasureItem and VtDrawItem points to DrawMenuItem, so the frame's owner-draw messages route into this menu. Startup code elsewhere has to create the menu, load id 129 and call SetMenu on the frame when loading succeeds. That part belongs to the app start, not to this loader.

A test should run the app start and check several things:
- The frame's menu bar maps back to a BCMenu whose first sub-menu is the loaded popup.
- The popup's item IDs come out in order.
- WM_INITMENUPOPUP re-marks the items owner-drawn.
- WM_MEASUREITEM yields the popup's own measurement.
- WM_DRAWITEM creates brushes.
- WM_MENUCHAR on a shortcut letter returns MNC_EXECUTE with the right index.

The old WM_MENUCHAR assertion against a different menu probably needs to move into this new scenario.